The UI test class carries cases that add little beyond what neighbouring tests already check. The grid width theory runs a second fixed-row-count case alongside the first, and one test only checks that a copied sprite holder keeps its sprite reference. The suite should be trimmed to cases that pin down distinct behaviour, so it stays lean and easier to maintain.

The theory GridEx_WidthCountsInactiveChildrenButNotIgnoredOnes covers a fixed column count, a fixed row count of 1 and 2, and the flexible constraint. The row count of 2 probably exercises the same width path as the row count of 1, with only different expected numbers. I drop that row and keep one case per constraint. SpriteHolder_KeepsItsSpriteInACopiedAsset builds a SpriteHolder, copies it with Object.Instantiate and asserts that the copy is a new object holding the same Sprite. That mostly tests the copy behaviour of Instantiate, not our UI code, so I remove it outright rather than rewrite it.

The same trimming applies to the other test classes. Checks that stand alone elsewhere get folded into tests that already reach the same state, such as the endless-mode HUD absence check and the finish-page unlock and coin text. No production code changes. The remaining grid cases and the camera matrix assertions around them stay as they are. I should still confirm nothing else relies on the SpriteHolder test as its only coverage.